The test StatementOnAnotherDatabaseLeavesTheMessengersDatabasesSet builds its second login by hand. It sets the server path, creates an empty file and fills in the user, password and server type field by field. The test fixture already knows how to produce a login for a file in its folder. The test should reuse that logic, so there is one way to make logins and the test reads simply.

Right now the test makes a CLoginInfo itself. It joins db.Folder with "Other.add", creates and disposes that file, then sets User to "ADSSYS", Pass to empty and ServerType to "LOCAL". The fixture already has a Login(file, user) method that builds a CLoginInfo from Path.Combine(Folder, file). It is private, which is probably why the test copied its body instead of calling it. The cleaner fix is to make Login public and have the test call db.Login("Other.add", "ADSSYS"). Once the test stops calling Path and File, its System.IO using can go.

I still need to check that Login does everything the inline code did: creates the file, leaves the password empty and sets ServerType to "LOCAL". Otherwise the test's behaviour changes quietly. The test's assertions stay as they are. It should still insert into MWPAT, run against the other database, and confirm that the messenger's database settings are left unchanged.